In DeadBombCfg's explosion, the count that Physics2D.CircleCast returns sits in a variable called n. A one-letter name makes the damage loop harder to follow next to the other weapon configs. The variable should say what it holds. Bomb behaviour must stay exactly as it is.

The bomb does a zero-distance CircleCast at pos with bombRadius into hit2Ds. It stores the return value in n, checks n > 0, and loops i from 0 to n to push each hit rigidbody away from the blast with bombForce as an impulse. The boss weapon configs already call the same count hitCount. The terse n is the only odd one out, and readers have to work out that it is the number of hits written, which is at most hit2Ds.Length. I'm renaming it to hitCount in the declaration, the guard and the loop bound.

This is purely cosmetic, so the cast arguments, the zero direction, the 0f distance and the ten-hit cap stay as they are. Enemies past that cap still get no force or damage, and the comment already says so. I'm not touching that here. A test would only need to confirm the same rigidbodies get the same impulse before and after. A stray blank line between the for header and its brace is harmless but worth tidying later.